The character-replace step names its result variable `pureName2` and has a stray double semicolon on that line. That name says nothing about what the variable holds. Similar vague or misspelled names (`text0`, `column1`, `Ms`, `nl`, `fileNameWihtoutExt`) appear across the character-processing functions. The names should say what the values are, so the rename logic is easier to read and maintain, and behaviour must stay exactly as it is.

In the replace loop, `pureName` (the name without extension) goes through one of four `Regex.Replace` branches. Which branch runs depends on `m_Config.Case` and `m_Config.Regex`. In the non-regex branches, `find` is escaped and `$` in `replace` is doubled. The result lands in `pureName2`, which is then joined with `extension`, passed through `General.Trim`, and written to `row[columnName]`. The name `pureName2` reads like a copy of the input rather than the replacement result. I'll call it `newName`, which says what it is, and drop the empty extra semicolon on the declaration.

This is purely a rename. All four branch conditions, the escaping, the IgnoreCase choices and the progress-bar update keep their exact form, so output must be identical. The same kind of cleanup applies in the quick-keep, quick-delete, rearrange and delete-plus functions, which have their own unclear or misspelled locals. Each rename has to be applied to every use within its scope. Existing tests of replace behaviour (case on or off, regex on or off, `$` in the replacement, file versus folder extension handling) should pass unchanged, and a build confirms no reference was missed.